Two behaviours have no test coverage. The first is the event timeline row. When a device's clock is set off by a known amount in the device filter, its events should be shown at the corrected time. Events in the system category have no meaningful value and should show "-". The second is the "select buttons" dialog tree. Checking the root should reach every button, and a partial selection should show the root as indeterminate. The dialog must only touch a temporary state, so the stored enabled flag changes only after OK. Both behaviours need regression tests so they cannot quietly break.

I want to pin down two behaviours in the test class, without changing production code. The first is RegEventViewModel. It is built from an index, an EventService.Event, the RegDeviceViewModel of the event's device, and the event's Category. The device view model carries OffsetValue, which I set to 1500 and expect to be milliseconds. The row's Time should be the raw event time plus that offset, so 10:00:00 becomes 10:00:01.500. DeviceName and DeviceLocation should come from the device. I also want to cover category 22, the system category, which has no value column. Its ValueStr should be "-", while BValue still reflects the event's boolean Value of true. That way I know the value text is suppressed but the underlying value is not lost. I pass null as the first RegDeviceViewModel argument. That probably works if the constructor does not dereference it, but I should check before relying on it.

The second test covers the tree the select-buttons dialog uses. I build it the way UpdateSourceTree is described as building it: a ButtonRootTreeNode with header "ECK", and one ButtonTreeNode per ButtonViewModel, with the root as parent. I assign ChildItems by hand as an ObservableCollection of MeasuringTreeNode. That assumes ButtonTreeNode derives from MeasuringTreeNode and that the root's propagation works from ChildItems. I need to confirm both against the view models.

There are five assertions. A child's Header mirrors the button Name. Setting root.Enabled to true pushes EnabledTemp to every button and leaves Enabled false, because only the command after OK writes Enabled. Unchecking one child makes the root's nullable Enabled become null, the mixed state. Setting the root to false then clears EnabledTemp again. That last step guards against the root getting stuck once it has gone null.

I use fully qualified type names rather than new usings. That keeps the test file's header as it is and makes it clear which assembly each type comes from. The tests only use public constructors and properties, so they stay independent of WPF binding.